When a real estate item is loaded, the age changes for its expenses do not come back. The filter compares expense IDs against the real estate's own ID. Every age change belonging to any expense of that real estate should load, so scenarios show and keep their expense age adjustments.

The load routine first fills Scenario_RealEstateExpense for the real estate. It then fills Scenario_RealEstateExpenseAgeChange with RealEstateExpenseID equal to realEstateId. That compares an expense key to a real estate key, so it matches nothing, or the wrong rows if the IDs happen to collide. I need to select the age changes whose RealEstateExpenseID belongs to an expense whose RealEstateID is the given one.

I could build an IN list from the expense rows already in the table. A subquery against Scenario_RealEstateExpense is simpler, takes one round trip, and returns nothing when the real estate has no expenses. I'm also passing realEstateId as a command parameter made with CreateParameter rather than concatenating it through EscapeSql. That keeps things provider-neutral. I still need to check that the provider behind Manager.CustomType accepts the "@RealEstateID" naming. A test should load a real estate with several expenses, each with age changes, and confirm that all of them load. It should confirm that another real estate's age changes are excluded, and that a real estate with no expenses loads an empty table.